Enum members across the utility are spelled in an old all-caps style, and not even consistently: one form refers to the logging setting kind as SettingType.SETTINGTYPE_LOGGING while another calls it SettingType.LOGGING, and icon kinds and comparison kinds are written QUESTION, INFORMATION, WARNING, NOT_EQUAL and so on. This makes the code harder to read and search, and it clashes with normal .NET naming. The enums should use ordinary PascalCase member names everywhere they are referenced, with no change to behaviour or to any saved or transferred setting data.

In this form's controller, the handler that turns a summary form into its matching setting form sets settingType from a switch over FormType. LoggingSummary, EventSummary, ReportSummary and ExEventSummary map to SETTINGTYPE_LOGGING, SETTINGTYPE_EVENT, SETTINGTYPE_REPORT and SETTINGTYPE_EXEVENT, and the extended-event kind then takes the CheckAddExSettingCount path. The copy handler does a similar mapping from the setting FormType, then switches on settingType to clone the logging, event or report data and feed SettingType values into GetSaveDataFileNameNotDuplicate and GetSettingNameNotDuplicate. The delete and copy confirmations build a CtrlError with GuiIconIdType.QUESTION. The continuous-sampling limit and trigger-buffer messages use GuiIconIdType.INFORMATION. CheckTriggerBuffer is called with the logging kind.

The problem is naming, not logic. The prefix in SETTINGTYPE_LOGGING repeats the type name. Elsewhere the same member is written SettingType.LOGGING, so the two spellings do not match. I will check how the enum is declared today, because I cannot say from memory which spelling it actually has. Icon and comparison enums (GuiIconIdType.WARNING, CompareConditionType.NOT_EQUAL, GREATER_THAN_OR_EQUAL) follow the same all-caps habit. Newer code, such as the binary round-trip tests, already uses names like ConnectType.Ip, DataType.Int and LoggingIntervalType.Normal. The target style is Logging, Event, Report, ExEvent, Question, Information, Warning, None, Equal, NotEqual, GreaterThanOrEqual.

I could keep the old members as obsolete aliases next to the new ones. That would let call sites move gradually. But aliases leave two names per value, which is the confusion I want to remove, and every caller is inside this solution. So I rename the members in place and update every reference in the same change. Compile errors will then find any reference I miss. This file's switch labels and equality checks change only their member names. Each case still maps to the same setting kind and the same data array, and the ExEvent branch stays special-cased exactly as before.

The main risk is numeric values. Enum values are cast to sbyte as SortedList keys for the comparison combo box. Setting data is also serialized to binary by CSettingBinary. If a rename reorders members or drops an explicit initializer, the stored bytes and the combo ordering shift silently while everything still compiles. So the enum declarations must keep their existing underlying values, and I want to keep explicit values wherever they already exist. Reflection or string-based use of member names, such as Enum.Parse, ToString into files or resources, or XML serialization by name, would also break silently. Those still need a search across the project before I am confident.

Beyond this form, every file that mentions these enums has to change. That includes the logging summary control with its Warning and Question icons and its CheckTriggerBuffer, CheckAddSettingCount and name-deduplication calls. It also includes the comparison-condition form that fills the combo map, and the DataManager methods that take a SettingType. Designer files and any tests written against the old names must follow too.

For tests, the binary round-trip tests are the right guard. Serializing connect, assert and logging setting data and reading it back must give equal public properties, and the connect setting's encoded length must stay 39 bytes. I would add a check that pins the numeric value of each renamed member, so a later reordering is caught. The copy path's name and file-name deduplication per setting kind is also worth exercising, so the renamed switch cases still reach the right arrays.